The level-lookup code in this file is hard to follow because its local names describe something other than what happens. The fallback that picks a level for a point calls its result `levelAbove`, but it actually takes whichever filtered level ranks nearest by distance, whether above or below. In `TryGetLevel`, the parameters to probe sit in a variable called `list`, and the loop variable is `l`. Please rename these so they say what they hold, without changing which level is resolved for any element. Then readers and future fixes can trust the names.

The first routine orders `filteredLevels` by the distance from `new XYZ(0, 0, level.ProjectElevation)` to the point and takes the first result. That level's `Name` becomes `levelName`, and `GetNameOverride` with `AppConfig.LevelAsOverride` can replace it. Nothing in that ordering restricts the choice to levels above the point, so calling the result `levelAbove` is wrong. Someone reading the override call or the return line would reasonably assume an "above" rule that isn't there. `nearestLevel` matches the `OrderBy(...).First()` ranking exactly. The comment before it already says the distance includes the point's X and Y. I'm not changing that ranking here; this is only a naming pass, so the comment stays as it is.

In `TryGetLevel`, the local `list` collects `BuiltInParameter` values depending on the element kind. Walls get `WALL_BASE_CONSTRAINT`. Family instances get `STAIRS_BASE_LEVEL_PARAM`, `FAMILY_BASE_LEVEL_PARAM` and `INSTANCE_REFERENCE_LEVEL_PARAM`, and are read from the `SuperComponent` when there is one. Truss, stairs and extrusion-roof elements each get a single parameter. The loop then reads each one from `component` until one holds the id of a real Level. `list` and `l` say nothing about that, and a one-letter `l` sitting next to an `out Level level` parameter is easy to misread. I'm renaming them to `levelParameters` and `levelParameter`. That also makes the existing comment about parameters being tried in the order added read naturally. I'm keeping the declared type `IList<BuiltInParameter>`, every `Add` call and its order, and the Chinese inline comments exactly as they are, so the probe order cannot change.

I considered going further, for example turning the parameter selection into a lookup table or pulling the nearest-level ranking into a helper. That would touch behaviour-bearing structure for no gain in clarity, so I'm limiting this to renames. All the renamed identifiers are locals, so nothing outside these two methods can refer to them and no other file needs editing. I still need to confirm every use inside each method is updated, especially the `component.get_Parameter` call inside the loop and both later uses of `nearestLevel`. The `out var v` name is left alone.

Because this is a pure rename, existing tests of level resolution should pass unchanged. If coverage is thin, two tests are worth pinning down. The first is that the point-based fallback returns the nearest filtered level even when that level lies below the point. The second is that a family instance with several of the candidate parameters resolves via the first one, in the order listed above, that holds a valid level id.